The door-matching loops in the dungeon room class use a truncated loop variable, `doo`, for each of this room's doors. It reads like a typo and makes the adjacency and entry/exit calculations harder to follow next to well-named siblings such as `previousRoomDoor` and `nextRoomDoor`. The same kind of clipped or cryptic local names appear elsewhere in the codebase. I want these loops to read clearly, with behaviour unchanged: which rooms count as connected and which cell a player lands on when entering or leaving a room must stay the same.

Three methods in this room class loop over another room's doors and, inside that, over `_doors`. They compare absolute dungeon positions with `Vector2Int.Distance(...) <= 1f`. The first returns true when two rooms share a doorway. The entry method returns the current door position plus the step from the previous room's door, which is one cell further into this room. The exit method mirrors that and lands one cell inside the next room. In all three the inner variable is named `doo`. Nothing is wrong with the logic. The name just looks like a slip, and it sits right beside `previousRoomDoor` and `nextRoomDoor`, which makes the pairing harder to scan.

I'll rename it to `door` in each loop and at every use: the distance checks, the `currentDungeonPosition` assignment, and the `vectorDifference` subtraction. I'm keeping the names local rather than pulling the shared nested-loop search into a helper. A refactor like that is tempting, because the three loops are nearly identical. But it would change structure in code whose return values drive player placement, and that goes beyond a naming cleanup. `door` doesn't collide with any outer name in these methods, because the outer variables are `previousRoomDoor` and `nextRoomDoor`. It's still worth a quick look for a field or property called `door` that could be shadowed, though C# would probably flag a conflicting local anyway. The comments about (10, 5), (11, 5) and (12, 5) stay as they are, since they describe the arithmetic, not the name.

This goes together with similar renames in other scripts: `thingtoSet`, `abIden`, `chil`, `eVC` and `fsi` become descriptive names. None of them should change behaviour. No test should need changes. The existing behaviour is what to pin down: two rooms whose doors are one cell apart are reported as connected, and the entry and exit positions land one step past the shared doorway. A compile of the project will confirm that no stray `doo` reference remains.